When a mobile order is paid and the card authorization fails, or the receipts come back with any other validation issue, the order is left open even though the payment was refused. Such orders should end up cancelled, so failed payments do not leave live orders behind.

At this point the order masters have already been created. The code then builds the receipt collection. If the first validation issue's key contains "CreditCardAuthorizationFailedIssue", it logs and throws a BusinessException. If there are any validation issues at all, it logs and throws "Cannot process order at this time." Neither path touches newOrderMasters, so the order stays in whatever open status it was saved with. The exception only tells the caller about the failure; it doesn't undo the order. Before each throw I'll call CancelOrder(0) on newOrderMasters[0] and save the collection through IBusinessObjectCollection. That way the cancelled status is persisted before we leave. I'm not relying on a rollback, because the order should stay on record as cancelled rather than disappear.

The BaseShadow OBNORA operation has the same two branches, so it needs the same fix. This code touches only the first order master. Whether several masters can exist here probably needs a look. The test should trigger a card decline and check that the newest OrderMasters row has OrderStatusCode "C". A later approved retry should still succeed.